The grid layout code keeps its current cell position in counters named `x` and `y`, but `y` is really the column and `x` is really the row. A comment has to warn readers about the swap. That makes the layout loop easy to misread and risky to edit. The counters should have names that say what they are, and the behaviour should stay exactly the same.

Right now the layout loop walks the children with two counters. `x` grows by each child's `size.y`, wraps modulo `Rows`, and when it comes back to 0, `y` steps forward and wraps modulo `Columns`. The call to `GetAnchorForCell` gets `y + j` as its first argument and `x + k` as its second, so `y` is the column index and `x` is the row index. The names suggest the opposite of the usual horizontal/vertical meaning. There is even a comment saying "The y counter is used as the column and x as the row". That comment is a sign the names are wrong, not an explanation worth keeping.

I rename `x` to `row` and `y` to `column`, and change nothing else. I thought about swapping the values so that `x` becomes the column instead. That would make the call and the wrapping logic look changed when they are not, and "column" and "row" match the `Columns` and `Rows` bounds directly. The anchor computation, the `size.x`/`size.y` loops and the wrap order stay the same. I trim the explanatory comment down to the part about merging cells into one anchor box, and I reword the wrap comment to use the new names. Nothing outside this method should need to change. Since this is a pure rename, any existing layout test, or a simple check that children land on the same anchors before and after, should pass unchanged. That includes children that span several rows and the wrap back to the first column.